In the HTML report output, a grid cell with ColSpan greater than one does not appear to be as wide as the columns it spans. A cell spanning the first two of three columns (100 and 80) should render 180 pixels wide, and the next column should keep its own 60. Without this, spanned headers and labels misalign with the columns below them.

The goal is a test that pins down how HtmlReportGenerator sizes grid cells that use ColSpan. The generator probably writes each cell's width from its starting column alone, so a spanning cell comes out as narrow as a single column. No other code file changes with this test, so I cannot claim the generator is broken. The existing width logic still needs a look to confirm whether spanned cells already sum their columns.

I build the grid directly: SerializedColumns "100;80;60" and one Auto row. It holds a constant TextBlock with ColSpan 2 and a second TextBlock at Column 2. The styles come from deserialized XML, and the provider is an empty Rows, which matches how the other tests build reports. I decode the stream as UTF-8 and assert that width="180px" and width="60px" both appear. That checks the spanned width adds up and the cell after the span keeps its own width. Asserting exact attribute text ties the test to the current markup format, which I accept for precision.